The overworld test suite has no coverage of the tutorial features in Level One. A regression test is needed to pin down four behaviours. A zone's move prompt opens only on the first entry. The banner steps through its tutorial lines, closes on right-click and stays shut after a forced close. The combat tutorial box pauses the game until Enter is pressed and then does not reopen. The tutorial beep's volume follows the effects volume setting, both the saved one and live changes. Without this, breakage in onboarding goes unnoticed.

Today the OverworldTests class has scenario tests that load scenes through Host and drive the world, but none of them exercise TutorialUI, TutorialBanner, CombatTutorials or TutorialBeep. I want one end-to-end test in the same style as its neighbours. It loads "Level One", builds a player with World.Player and wires the tutorial pieces by hand. I'm setting the public fields directly (UIText, anim, textObject, tutorials, tutorialBox, textTutorials, musicManager) instead of relying on prefab wiring, so the test controls exactly what each component sees. The "soundEffects" pref is set to 30 before loading, because that should come through as a 0.3 starting volume on the beep.

For the zone, I'll put a trigger box at (10,0,0) and move the player in, out and back in. After the first entry the prompt animator's "Open" bool should be true. After the second entry it should be false, because the prompt is meant to fire once. For the banner, the first OpenTutorialBanner should show "Click to move" with "Show" set. Mouse1 should clear "Show" and set "Close". The next open should advance to "Press E to search". After ForceTutorialClose and a step, opening again must leave "Show" false. I'm probably relying on the banner reading mouse input in its Update, so I need a Host.Step after the press.

The combat box is the trickiest part because it involves Time.timeScale. After OpenBanner the text and "Open" bool should be set. After about a second of run time the scale should be 0, which suggests the component waits briefly before pausing. I use Host.Run(1.1f) and not a single step so that delay is covered. That delay length is an assumption I still need to check against CombatTutorials. Return plus a step should restore a scale of 1 and clear "Open". A second OpenBanner should do nothing, since there is only one tutorial entry. I have to make sure timeScale is back to 1 before the later steps, or the beep check could stall. The assertion covers that.

Finally, the beep's AudioSource volume should be 0.3 at the start, checked with precision 3 to tolerate float rounding. After setting music.effectsVolume to 0.8 and stepping once, it should be 0.8, which shows it tracks live changes and doesn't just read the value at startup. I end with Assert.Empty(Host.Errors) to catch missing-reference exceptions from the hand-built objects. No production code needs to change for this.